When the error alert window loads, the UI freezes for about a second before the window closes itself. The alert should stay on screen and responsive for roughly that second, then close on its own, without blocking the application's UI thread.

In Window_Loaded, the code sets ErrorContent.Content to MessageInfo and starts a background thread. That thread does nothing except call Application.Current.Dispatcher.Invoke. The delegate passed to Invoke contains the loop of five Thread.Sleep(200) calls and then this.Close(). Because the dispatcher runs that delegate on the UI thread, the whole second of sleeping happens there. The window can't repaint or take input during that time, and neither can the rest of the application. The extra thread does no real work.

The fix is to move the sleep loop out of the invoked delegate and into the thread body, so that only this.Close() is marshalled to the UI thread. Close has to stay inside Invoke, because a WPF window can only be closed from its owning thread. One thing still needs a look: if the window gets closed some other way before the second is up, the later Close call probably runs on a window that is already closed. I would also check whether the thread should be a background thread, so it doesn't hold the process open at shutdown. A test should confirm that the alert shows its message, stays responsive, and closes after about a second.